Voiding a payment can currently go through in two bad cases. A return-type payment can be voided when it has no gift card history record to reverse. A void can also slip through to serialization when no void result was actually produced. Both cases should fail with a clear error, so that no broken or empty void gets recorded.

In the void route, the code already rejects payments that are already voided. It then sets `paxResponse` to null. For terminal payments that have a `RefNum` it goes through the terminal path. On the other path it builds a response and calls `ReturnProcessing` to get `myVoid`. After that it passes `myVoid` straight to `SerializeData`. Nothing checks that `myVoid` got set, so a null void can be serialized as if it succeeded. There is also nothing that stops a return-type payment from being voided when no `GiftCardHistories` row exists for `myEntity.Id`.

I'll add two guards that throw `InvalidOperationException`, which matches how "Payment Already Voided!" is handled. The first sits before any processing and fails when `myPayment.Type` is Return and the lookup returns null. The second sits right before serialization and fails when `myVoid` is null. I need to confirm that `myEntity.Id` is the right key for `GiftCardHistories`. Tests should cover a return with no history, a path that leaves `myVoid` null, and a normal void that still works.